When a player below the level at which interstitials on returning to the game begin opens a menu (collection and the others) while the status panel is open, the return-to-game counter for the interstitial still drops by one. Over time it drifts below where it should be, so once the player reaches that level the first interstitial comes later than designed. Opening a menu from the status panel should never change the counter, whatever the player's level, so that ad pacing stays as intended.

Each menu branch of OpenScreen does the same thing when statusPanel is active: it decrements numberOfTimesBackToGame and then calls OnCloseStatusPanelAndEnableTouchGameplay. The comment explains why. Closing the panel on the way into a menu is not a real return to the game, so the decrement is meant to cancel the increment that the close would otherwise add. That cancellation only balances if the close actually increments. Going by the threshold on the profile, the close probably counts a return only when G.Profile.CurrentLevel is at least G.Profile.InterAdWhenBackFromThisLv. I still need to check that in OnCloseStatusPanelAndEnableTouchGameplay. If so, below that level every menu opened from the status panel lowers the counter with nothing to balance it.

The fix is to make the decrement use the same condition the close uses. I'll put the guard on the decrement in every menu branch, using CurrentLevel >= InterAdWhenBackFromThisLv, so that it matches the close's comparison exactly, including the equal case. I'll reword the comment to say the decrement happens only where the close counts. Another option is to give the close method a parameter that tells it not to count. That would be cleaner, but it changes a method that is probably called elsewhere, so I'll keep the change local to OpenScreen. The catch is that the two conditions must stay in step. If the close's threshold logic ever changes, these guards have to change with it.

A test should cover three cases, each with the status panel open when a menu is opened. Below the threshold level, the counter should stay the same. At exactly the threshold level, and above it, the decrement and the close's increment should cancel, leaving the counter unchanged as well. With the panel closed, the counter should not be touched at all.